The facility model exposes its tables, debugging state and import/export script lists through cryptic short accessors such as cC(), EW(), Ey() and EY(). These sit alongside descriptive accessors that return the same things. Callers in the table selection controller and elsewhere use the short forms, so reading the export, save and import paths means guessing what each call returns. The short aliases should go, and every caller should use the descriptive names. The model's surface becomes smaller and self-explanatory. Table export, saving, import and debugging behaviour must stay exactly as it is.

Right now the table selection controller gets the model's tables through GetFacilityModel().cC(). It uses them in several places: when the list is populated and rename handlers are attached, in ExportTablesForModel, ExportTablesForBinding, SaveTablesForModel and SaveTablesForBinding, and in the check for EnableAutomaticBoundTableImporting. In FacilityModel, cC() is only a forwarder to GetTables(). Other forwarders, such as GetTableList(), GetTableCatalog() and GetObjectProcesses(), point at the same method. The interactive export paths have the same problem. They gate on alltables.Key.EW() or t.Parent.EW() together with Ey().Count > 0, and they hand Ey()[0] to GetRunState. The import path gates on EW() and takes the first EY() entry whose run frequency is not Never.

The problem is readability, and a public surface with more names than it needs. The names cC, EW, Ey and EY say nothing, and Ey and EY differ only in letter case while returning different lists. That makes them easy to mix up. The surrounding code shows what they mean. EW() decides whether an interactive run context is set up, which matches IsDebuggingEnabled(). Ey() yields the entries passed to an export run, which are export scripts. EY() yields ImportScriptItem values, which are import scripts.

I'm removing the short aliases outright rather than marking them obsolete. Two names for one thing is exactly what makes this code hard to follow, and keeping them invites new calls to the cryptic forms. FacilityModel already has several descriptive forwarders to GetTables(). I'm targeting GetTables() directly because it is the method everything else ends up calling, rather than picking one of the other descriptive aliases. I'm leaving those aliases alone. Some of them, like GetObjectProcesses() and GetTableCatalog(), carry documented roles for other callers, and collapsing them is a separate decision.

This has to be a pure rename, so I need to keep the existing null handling exactly as it is. The export and save helpers pass the tables in two ways. One argument is unguarded, astNode.GetFacilityModel().GetTables(). The other is null-conditional, astNode.GetFacilityModel()?.GetTables()?.GetExportSequence(). I keep that asymmetry instead of tidying it here. The conditions should read exactly as before: debugging enabled and a positive export script count before a context is built, and FirstOrDefault over import scripts skipping RunFrequency.Never. The comment above the first export block still refers to EW() and Ey(). It probably deserves a wording pass so it matches the new names, but the logic it describes does not change.

Once the aliases are gone from FacilityModel, every other caller has to move in the same change or the build breaks. That includes the command menu code using cC(), cE() and ce(), and ExperimentRunner using EW(), EY(), cC(), cM(), cL() and dW(). The other short forms being dropped, such as ca, cB, cb, cc, Ci, CK, CN, Cm, Ck and Cp, need the same sweep. A project-wide search for each removed name is the reliable check. Anything missed will fail to compile rather than misbehave, which is reassuring.

For tests, compiling is the main guard, but I'd also pin down the behaviour that depends on these calls. Exporting a single table interactively should create an ExportRunContext only when debugging is enabled and at least one export script exists, and that context should use the first script. Importing should attach the first import script not set to Never and leave the run mode unchanged when every entry is Never. The export-for-binding helpers should still filter tables by matching AddIn. The manual-import enablement check should still respect EnableAutomaticBoundTableImporting being false.